When several validators are registered for ProjectUserProfileRshp, the ValidationFailure text runs the first two messages together with no break and adds stray line breaks after later ones. Each validator message should appear on its own line, with one break between messages and none at the end.

The loop over ValidationMethod's invocation list builds `result` by adding the validator's message and then a newline whenever `result` was non-empty before that step. The check reads the old value, so the first message gets no separator after it, and every later message gets a newline after it. Three validators returning A, B and C produce "AB", a newline, "C", and a trailing newline. The comment describes a different rule and also says empty results are skipped, which the code does not do.

I'll put the separator before each message, and only when `result` already holds text. That is the usual join pattern, and it keeps the `String.IsNullOrEmpty(result)` check before throwing unchanged. I'll reword the comment so it says only that messages are joined with a line break, and drop the claim about skipping. A test should check that A and B give A, Environment.NewLine, B; that one message gives no trailing break; and that when every validator returns empty, no exception is thrown.